The timesheet ingestion cycle is out of step with the reworked queue. The queue now hands over the claimed workbook path rather than a project identity, and it reports new terminal statuses. The cycle's callback and its tally of processed, failed and skipped items need to follow suit. Each row should also be checked against the PM who runs the cycle, so the summary counts stay right.

The cycle currently calls queueService.ProcessQueue with a callback that takes a project identity and the envelope. It then sorts results into counters: Archived or Success count as processed, Failed counts as failed, and anything else counts as skipped. The queue service now passes the path of the claimed workbook in its processing folder. Its statuses are IngestedAndArchived, PartiallyIngestedAndArchived and FailedAndArchived. So the old callback signature and Case labels no longer fit. The ingestion service also wants the acting PM, so it can authorise each row.

The callback's signature is fixed by the queue service, so I can't pass the actor as an extra argument. Instead I'll store the actor in a _timesheetPmIdentity field just before ProcessQueue runs. ApplyTimesheetEnvelopeToProject will read that field and pass it to IngestSubmissionWorkbook. The field is set after the early Return guard, so a skipped cycle leaves it untouched.

Partially ingested files count as processed, not failed. Any other status still falls to skipped. A test should run a queue that holds one item of each status and check that the three totals come out right. It should also check that the PM identity reaches the ingestion service.